Two problems with the serial device connection. First, when the port fails to open, the exception is swallowed silently, so users and maintainers cannot tell why a device never connects. The failure and its reason should appear in the log. Second, the receive handler can issue an extra read after a full chunk even though no bytes are left waiting. It should stop reading as soon as nothing is pending.

PortDataReceived runs on the SerialPort event thread. It reads into a reused buffer of up to 2000 bytes, hands each chunk to _callback, and loops only when a read fills the buffer completely. Stopping on a short read is right. But a full read does not prove more data is pending: if exactly a buffer's worth arrived, the loop calls Read again with nothing waiting. I add a check of _port.BytesToRead == 0 beside the short-read check, so the loop breaks when nothing is left. I keep the short-read rule because it already covers the usual case without querying the port, and I update the summary comment to match.

In the open path, the catch block is empty. I capture the exception and log it at LogLevel.Error, including the port name and ex.Message. I use LoggerExtensions.Get() because the success path's .Info() helper is probably only meant for informational messages. The catch still swallows the exception, so callers see no new behaviour. A test should feed exactly one full buffer and confirm the handler returns without another Read. It should also confirm that a failing open writes an error entry naming the port.